When I save a colony that has a placed building concept, the concept does not come back as a concept after the game is loaded. It should return on the same reserved cells with its name, not as an ordinary building. This matters because players plan layouts with concepts and expect them to survive a save.

Right now the construction save writes each structure with only its id, kind, anchor and cells. On load, every structure is rebuilt through ModularBuilding.Create or BuildingArchitecture.Create based on its kind, so the concept flag is lost. A concept would probably come back as a real building of whatever kind it carried. Its name, which lives only on the root GameObject, is dropped too. The fix is to store the concept flag and the root's name in SavedStructure. On load, the cells go back into conceptCells and the root is rebuilt as an empty GameObject under Island.Structures, placed at the average of its cells. I am not trying to serialise the concept's parts, because the save holds none of them.

The test reserves a one-cell concept at (0, -3) and registers a root named "Archive / records (concept)". It then saves, continues, and checks three things: At(cell).Concept is true, Name reads "Archive", and Count(BlueprintKind.Residential) is still 0. That last check guards against the default kind being counted as a building. How At().Name gets "Archive" out of the full root name needs a look in the name-parsing code.